Pointing the game at a server means setting five addresses: host, account auth, AWS/CDN, web view and notices. Both GameStart and the test fixture each set these on their own, so adding or changing an address means editing two copies, and they can drift apart. I want one shared way to aim every address the game reads at a given URL, usable from GameStart and from tests. I also want GameStart's constructor reduced to its core work: wrap the log, create flows on scene load, create the first flow, and point at the server.

Right now the GameStart constructor calls LorvariaHttp.SetHostUrl, SetTaiokoAuthUrl, SetAWSUrl, SetWebViewUrl and SetNoticeUrl inline with serverUrl. The test fixture has its own static PointAt that makes exactly the same five calls against Server.BaseUrl. I plan to move that helper onto GameStart as a public static PointAt(string url), call it from the constructor, and have the fixture call GameStart.PointAt. GameStart is the type that knows what it means to aim the game at a server, so it should own the list. I am not keeping the copy in the fixture, because a second copy is the problem I am fixing.

The constructor also has takeover logic for a later start in the same process. It unwraps an existing LogWatch through its internal inner field before wrapping Console.Out again. It keeps the sceneLoaded delegate in a static field so it can unsubscribe the previous one. I am dropping that logic. The constructor will wrap whatever Console.Out currently is and subscribe a fresh lambda. LogWatch.inner becomes private again, since nothing outside the class reads it. The catch is that a second GameStart in one process will now stack LogWatch wrappers and add a second sceneLoaded handler, so each scene load will create its flow twice. I need to check whether any test builds more than one GameStart per process. If one does, this gap has to be handled, not ignored.

The fixture's fields become private, and tests that touch game statics move into a non-parallel collection. A test should check that after PointAt every one of the five addresses reads back the given URL. It should also check that the fixture still reaches its server through the shared helper, with master data loading and registration still succeeding.